The two setup methods for built-in content, setBuiltInFluidParams and setBuiltInDesigns, each create a local alias of `this` and assign their field through it. The alias adds nothing, and the comment that explains it reads as if something subtle is going on. Simplify both methods so the assignments are direct and easy to read, with no change in behaviour.

Today setBuiltInFluidParams declares `DataManager d = this;`, builds a list of FluidParams, and at the end writes `d.mBuiltInFluidParams = fp`. setBuiltInDesigns does the same with `d.mBuiltInDesigns = res`. The comment in the first method admits that writing through the local is the same as assigning the field directly. DataManager is a class, so `d` and `this` are the same reference, and `d` seems to have no other use. It only adds noise, and a reader may wonder why it is there. I'll delete both declarations and assign mBuiltInFluidParams and mBuiltInDesigns directly.

Before deleting, I need to check that `d` is not used anywhere in the long initializer bodies between the declaration and the final assignment. If it appears in one of the object initializers, the build will catch it. The comment saying both built-in lists must be assigned before any lookup still applies, because the order of assignment does not change. Nothing else in the file should need to change. A simple test would construct a concrete DataManager and check that both built-in lists are non-null and hold the same entries as before, such as the negative fluid ids.